Several methods in this Mercury 2xx driver use a local called `num` to hold a parsed device setting. At login it holds the `UnitCode5` setting. In three other spots it holds `UnitCode8`, and a zero there changes how the time bytes are read and which request bytes are sent. Because the name is generic, a reader has to look back at the `TryParse` call to learn which setting is being checked. I want these locals named after the setting they hold. Behaviour must not change. The same tidy-up is happening in the other drivers.

Today the login check parses `Settings["UnitCode5"]` into an int called `num` when `ReqParam.Format` is 5 or 8. If the value parses but is below 0 or above 5, it sets `ErrorEnum.Mercury2xx_SetupMismatch` and returns. In three more places, a local also called `num` receives `Settings["UnitCode8"]`, and the branch taken depends on `num == 0`. One of these is in response parsing, next to the comment about the 11-byte time layout. The other two build requests and start by adding 0x04 then 0x00. Each `num` is declared in its own block, so they never clash. The only problem is that the name says nothing about what it holds.

I'm going to name each variable after its source setting: `unitCode5` at login and `unitCode8` in the other three places. I considered more descriptive names based on what the setting means. But the only meaning the surrounding lines give is the 0–5 range check and the special case for zero, so I won't make up a meaning. Matching the settings key keeps the link to `TryParse` obvious. A shared helper to parse `UnitCode8` would cut the repetition, but it would also change structure, and this pass is about names only. The other drivers are getting the same treatment: `b1`/`b2` and `array1`/`array2` become `integerBytes`/`fractionBytes`, `str` becomes `hex`, `list` becomes `columns`. This file should follow the same convention.

Nothing about the logic changes. The `TryParse` calls, the `< 0 || > 5` bounds, the `== 0` comparisons and the request bytes all stay exactly as they are. I need to rename every use inside each block, including the `out` argument and each comparison, so no stray `num` is left behind. If another local called `num` exists somewhere in the same method, it would now sit next to the new name. That is harmless, but it's worth checking the whole file for other `num` locals to rename the same way.

Since behaviour is meant to stay the same, existing tests should pass without changes. A useful test would pin down the login rejection: `UnitCode5` values outside 0–5 with format 5 or 8 must produce `Mercury2xx_SetupMismatch`. It should also pin down that `UnitCode8` of zero versus non-zero produces different request bytes.